On the game-over screen, the kill count and elapsed time are meant to be white, but they do not come out white. Also, holding Restart, or waiting out the credits delay, does not behave reliably while the game is paused or slowed. These should work regardless of time scale.

In menuScript, the rich-text colour tags for the death screen are written as "<color=FFFFFF>". They have no leading hash. Unity's rich text probably expects "#FFFFFF" for hex values, so the highlight colour is likely not applied. I'll add the hash to all three tags and keep the rest of the string unchanged. The level test that matches the popup text with a regex needs the same update, so it pins the exact markup.

The restart hold builds up restartHold from Time.deltaTime and fires once it reaches 1. When the game over or a pause sets timeScale to zero or slows it, that counter stalls or crawls. So I'll switch it to Time.unscaledDeltaTime, which keeps the one-second hold in real time. The credits countdown has the same issue: its scroll already uses unscaled time, but its wait uses scaled time. I'll switch the wait to unscaled time as well. A test should press Restart after death and confirm the level resets.